The tape designer draws wrongly when it runs on Mono (Linux or macOS). The rotated picture lands at the wrong size and place. The cropped strip and the print preview come out at pixel size instead of millimetre size. The texture and tone fills are tiled at the wrong scale. Cropping the strip out of the sheet fails with a NotImplemented error. On Windows everything is correct. The drawing should look the same on Mono as it does on Windows, and the Windows output must not change, so the tool can be used on both platforms.

Every Graphics here except rotateG works with PageUnit set to Millimeter and PageScale set to 1. The code leans on GDI+ to turn millimetres into pixels. The picture is placed in its virtual rotations with g.DrawImage(image, PicPointMag), a parallelogram of three points such as LD, LU, RD. The strip is cut out of the sheet with DrawImage(drawImage, 0, 0, allRectF, GraphicsUnit.Millimeter). The texture and tone brushes are filled with g.FillRectangle, and their transforms, such as the 0.254 scale and pattRotate, are meant to act in page units. The print image is placed with DrawImage(drawImage, printX, printY).

Under libgdiplus the millimetre unit is not honoured in several of these calls. DrawImage(image, x, y) sizes the image by its pixel count. Parallelogram points and brush transforms are read as pixels. A source rectangle given in millimetres throws NotImplemented. So the fault lies in the platform, not in the layout numbers. The fix is to rewrite each call into a form that both GDI+ implementations handle the same way.

I will use small helpers in the same class, with names like DrawImageMm and FillRectangleMm. For a plain placement, I give the destination size explicitly in millimetres, computed from the image's pixel size and its HorizontalResolution and VerticalResolution. For the parallelogram, I scale the points by DpiX/25.4 and DpiY/25.4, switch to PageUnit.Pixel, draw, and switch back. For the fill, I append a pixel-per-mm scale to the brush transform and fill the scaled rectangle in pixel units. The millimetre source rectangle cannot be kept at all. Instead I draw the whole sheet at -allRectF.X, -allRectF.Y into a bitmap that is already the strip's size, so the bitmap's own bounds do the cropping. I could have worked out a pixel source rectangle instead, but that means repeating the DPI arithmetic at every call site. The offset form reuses the placement helper.

rotateG has no millimetre unit. There I copy transferImage pixel for pixel with explicit width and height, and rely on drawRImage being the strip's size. Before, the copy took allRectF as the source. I still need to check that this strip sits at the origin of transferImage, or the copy could pick up the wrong region.

There are a few edge cases:
- The helpers assume the Graphics is in millimetres when they are called. They restore PageUnit to Millimeter afterwards and leave PageScale alone, which is only correct because PageScale is 1 everywhere here.
- FillRectangleMm changes the brush's transform. Any brush that is filled twice, or has RotateTransform applied after a fill, would pile up the scale. Within each paintSelect block only one branch fills. Still, where transTexture is created and reused needs a look.
- Images whose resolution differs from the target's DPI now keep their physical size, which is what Windows does with the plain call.

The same patterns sit elsewhere in the project. The sheet-building code crops tempBmp with tapeRect, tiles singleBmp down the sheet, and previews at printX and printY. Those need the same helpers, and any other millimetre DrawImage, FillRectangle or source-rectangle call should be looked for.

A test should render a fixed design with each PicRotate value and each paintSelect value. On Windows the output should be pixel-identical to the current output. On Mono it should match the Windows image. The checks that matter are the strip crop bounds, the texture tile scale and rotation, and the print offset. The strip crop under Mono should also run without throwing NotImplemented.